Claiming a reward from a server-sent mail in the in-game mailbox misbehaves. The button flips to "delete" and shows the received state right away, before the server has confirmed the claim. Tapping repeatedly fires several claim requests. Server mails can also appear twice in the list when the mail screen is set up again. The wanted behaviour: each server mail is listed once, it can be claimed only once at a time, and it is marked as received only after the server confirms the claim. Local mails should behave as they do now.

Today the claim handler branches on `_currentData.type == -1` for server mails. It starts `PostRewardServer` as a coroutine and returns at once. Then, for both mail kinds, it sets `_txtGetReward` to the delete text and activates `_received`. For server mails that UI update happens before the request finishes, and whether or not it succeeds. Nothing stops a second tap from starting another request. In `Awake`, `listMailLocal` is assigned the `listMail` reference. Every entry of `listMailServer` is then appended to it, with no check for one already there. If `listMail` already holds those server entries, they end up duplicated.

I'll wrap the server claim in a coroutine that sets a `_claiming` flag, yields on `PostRewardServer`, and then clears the flag. It updates the button text and `_received` only if `data.isRewarded == 1`, which `PostRewardServer` sets on success, and if `_currentData` is still that same mail. The user may have opened another mail while the request was in flight. The local branch keeps its instant behaviour, with the UI update moved inside it. I reset `_claiming` in `OnEnable`, because a coroutine is stopped when the object is disabled, and the flag would otherwise stay stuck. In `Awake` I skip any server mail whose id already exists among `type == -1` entries.

Tests should check several things. A server claim leaves the UI unchanged until the request succeeds. A failed request leaves the button claimable. Double taps send a single request. Switching mails mid-request doesn't relabel the wrong mail. Re-enabling the panel after an interrupted claim allows claiming again. Server mails appear once.